Placing actions don't reach other clients. The sender puts a PlacingStateParametersMessage on the "player-action-placing" channel, but the receiving handler expects PlacingStateParameters, so the payload doesn't match. Remote players should see each other placing things, including crop and construction previews.

Right now OnReceive_PlayerActionPlacing in PlayerActionService declares its payload as (int, int, PlacingStateParameters). Its own doc comment says the sender puts a PlacingStateParametersMessage in that slot and both types have to stay compatible. The new server relay also declares the message type for that channel. The simplest reliable fix is to make the handler take the same type the sender puts on the wire. I don't want to keep two types in sync by hand. With the types matching, that comment no longer applies and can go.

Other code has to follow. NetworkPlayerController.ReceivePlayerActionPlacing needs to accept the message type and resolve its ids to local data before calling OnPlacing. That resolution already exists inline in the action-state path for Placing. I'll pull it out into a shared helper so both paths behave the same. A missing crop or construction leaves that field unset. CropData and CropDisplayData are set only together, when both resolve. A test should cover a live placing action with an unknown crop id, and one with a valid construction id.